The item award window controller builds its window data with a partly qualified type name, `Data.ItemAwardWindowData`, in both the skin and currency award paths. The type reference should read simply and consistently, so the controller is easier to read and doesn't depend on the nested namespace path.

The skin award path and the currency award path each create the window data with `new Data.ItemAwardWindowData()` and then fill in ContentType, Sprite and the remaining fields. The `Data.` prefix only resolves relative to the enclosing `ShooterEngine.GameCore.Lobby.ItemAwardWindow` namespace. It is noise, and it reads differently from how other types such as `EItemAwardContentType` are referenced. I want both sites to use the bare `ItemAwardWindowData` name.

For the bare name to compile, the type must be in scope. That probably means a using directive for the Data namespace at the top of the file. If no such directive exists yet, I need to add one, and I should check that no other `ItemAwardWindowData` type makes the reference ambiguous. Runtime behaviour does not change. Building the project is the real check, and existing tests of the award window flows should pass as before.